The world-map tests cover entering the world and checking for client exceptions, but two planet-page flows have no end-to-end coverage. The first is bookmarking a planet from its page, finding it in the collection's fourth tab, jumping back to it with Go, and removing the bookmark. The second is the state's neutral planet Vega: paying to become its lord, watching production count down, getting the expected refusals from repair and harvest, and retiring. Both flows should be exercised against a real server so that regressions in the client's dialogs, hints or messages show up.

The existing WorldTests enter the city, open the world through Btn_Next and ButtonWorld, and assert that the client log has no "[Exception]". I want two more scenarios in the same style. Each starts a server with Run.WithServer and drives the client with a script built by Run.IntoCity, then reads the per-step screen dumps through Screens(all). No client or server code changes here. These are pure tests, so they record behaviour that the current code should already produce, using the messages it prints itself.

For the bookmark test I tap Vega twice to open its page, press _PD_npc_friend/_btnCollection, close the page, open _btnCollection on the main menu, switch to Btn_Tab4, press __BtnGoto, and then reopen Vega and press the collect button again to undo the bookmark. The checks are these. After adding, the hint says "已将[103,96]加入收藏" and the button label flips to "取消收藏". The list item under Tab04/ScrollView_04 shows "Lv.1 Vega", "[103,96]" and a Go button. After Go, the collection dialog is gone and the world menu's _inputX and _inputY hold 103 and 96. After removal, the hint reads "已将[103,96]取消收藏" and the label returns to "收藏坐标". Checking the coordinate inputs is the most direct evidence that Go really moved the view. Checking only that the dialog closed would not be enough.

For the lord test the script presses _btn_BeLord, then _btnBelord in the BeNpcPlanetLord dialog, confirms with _btnYes, and dismisses the OK alert. It reopens Vega, tries _btnRepair, then opens the harvest dialog and tries _btnH2, closes it, reopens Vega and quits through _btn_Quit. I assert that the dialog names Vega and costs "10000". I also assert the exact confirmation and congratulation texts, and that metal drops to "40K" on the world menu. That figure depends on the starting metal a fresh city gets, so if the seed changes this assertion is what breaks. The refusals are the code's own: "该天体不需要修复" because defence is full, and "指挥官先磨砺至45级,再来征收装备图纸吧" because the commander is below level 45. I also assert the harvest cost "Honourx10", the long quit warning, and "已卸任天体领主" on retiring.

The production timer is the awkward edge. It counts down in real time, so I match only the prefix "07:5" in both the lord page's _text_PrdcReadyTs and the harvest dialog's colour-tagged _text_leftTime. That tolerates a few seconds of drift without accepting a wrong hour or a timer that has not started.

Indexing the screens is the other fragile part. Every step produces a screen, and the number of screens before the world opens depends on IntoCity. So I count from the end rather than from the start. In the bookmark test the picks are s.Length minus 15, 10, 8 and 3. In the lord test a small Back(k) helper returns s[s.Length - 3 - k], which keeps the many offsets readable. If someone adds a step to either script, these offsets need recomputing. Anchoring to the end at least keeps them independent of the login sequence.

Long widget paths are pulled into constants: Item for the collection row, P for the friend-planet panel, and D for the enabled BeLord panel. That keeps each assertion readable and makes the expected hierarchy explicit. Both tests end with the same no-exception check as their neighbours, so a client error anywhere in the run fails the test even if every text matched.